Reading a cached object back fails when the stored object is already a T but is not IConvertible, for example a custom class or a derived type. Convert.ChangeType throws, so the cache file gets deleted and the entry is lost. Objects that already are a T should be returned as they are.

Right now the cache read rewinds the memory stream, deserializes on a background task, and always passes the result through System.Convert.ChangeType to typeof(T). ChangeType only works when the object's type already equals the target type or the object implements IConvertible. Any cached type that is neither, such as a user class or a subclass stored under a base-type key, makes the call throw. The comment says an exception here means the file is deleted, so these entries are thrown away on every read even though the data is fine.

My fix is to keep the deserialized result in a local and check it with `is T` first. If it matches, a plain cast returns it. Only if it does not match do I fall back to ChangeType, so primitive conversions keep working. I also loosen the comment from "exactly T" to "a T". One edge case is a null result: `is T` is false for null, so it still goes to ChangeType as before. A test should cache a non-IConvertible class and a derived type, confirm both read back intact and the file stays, and check that a convertible primitive still converts.